This class, which loads the remote config.ini, parses its key=value lines, and matches URLs against the loaded entries, is hard to read. Its names tell you nothing: a private method called `dOit`, locals like `tMP`, `tims`, `vms`, `Ath`, `dowClient` and `timsValue`, and an integer named `value` that actually holds the position of an '='. The array length check also goes through a LINQ call. I want the file renamed and tidied so that anyone maintaining the config handling can follow it, with no change to what it downloads, parses, or returns.

The code works, but it reads badly. `start()` launches a thread on `dOit`. That method reads the patch URL, builds a download address from it plus "/config.ini" and a cookie-time query value, and hands the result to `ExcludeDoIt`. `ExcludeDoIt` splits the text on '\n', strips '\r', trims each line, skips blank lines and lines starting with '#', and splits the rest at the first '='. The names get in the way at every step. `tims` is really the list of lines and `vms` is one line. `value` is an index, not a value, which is especially confusing next to `firstValue` and `lastValue`. `tMP` is a timestamp, `Ath` is the thread that fetches the IP address, and `dowClient` is a WebClient. `dOit` breaks the PascalCase convention that the class's other methods, apart from `start`, use.

I'm going to do a behaviour-preserving rename and leave the logic alone. The new names are `DoIt`, `time`, `url`, `lines`, `line`, `equalsAt` (in both parsing loops), `ipThread`, `client` and `trimmed`. I considered restructuring the parsing, for example pulling the key/value split into a shared helper since the `_Config` loop and `ExcludeDoIt` both do it. I'm not doing that, because it mixes a readability pass with a logic change and makes review harder. Renaming alone keeps every Substring offset and comparison exactly as it is: `equalsAt + 1` and `item.Length - (equalsAt + 1)` are the same arithmetic under a new name.

Two small non-rename edits also fit here. `InternalIps.Count() > 0` becomes `InternalIps.Length > 0`, since it is a string array and the property gives the same answer without the extension call. I'm not removing any `using System.Linq` directive, because other code in the file may still need it, and I'd have to check before touching it. In `HttpDownload`, the temporary `html` variable goes and `DownloadString` is returned directly. The empty catch still swallows the exception and falls through to whatever follows, so the failure path is unchanged.

Some collisions need checking. `url` is already a parameter name in the method that walks `_Config`, but that is a different method, so the local in `DoIt` doesn't clash. I still need to confirm there's no field or property called `url` or `time` that these locals would quietly shadow. `DoIt` is private, so the only reference should be the `new Thread(...)` in `start()`. I'll search the project anyway for the old name, in case anything refers to it by string. `ExcludeDoIt` keeps its name.

`ipThread` replaces `Ath` inside the BeginInvoke lambda. It is still created and started the same way, and `CheckUpdate` still runs right after it. The comparison of `ip.Trim()` with `ThisIPAddress.Trim()` is untouched.

The tests should pin down parsing behaviour, since that is where a slip in renaming would show. Feeding `ExcludeDoIt` text with CRLF endings, '#' comment lines, blank lines, lines with a leading '=', and values that themselves contain '=' should give the same key/value results as before. The URL-match method should return the same codes for a given config list. The download address should still be the patch URL plus "/config.ini?value=" and the cookie time. `HttpDownload` against an unreachable address should still return without throwing.